Three race-flow problems need fixing. Replaying an earlier level lowers the saved level progress, so finishing level 3 after reaching level 8 wipes out the player's unlocks. The "more games" button opens the store as soon as it is pressed, not on a completed tap. A second booster picked up within ten seconds of the first does not give its own full five seconds of boost.

In Inlevelrank, the press handler for Btn_Mg_Lf calls Application.OpenURL with the market search link right away, next to setting Is_Btn_Mg_Lf. The store therefore opens on touch-down. I am moving the open so it happens only on a full tap. The level handler writes nextno into "currentLevel" with no check, so a lower level overwrites higher progress. Wrapping that write in Math.Max with the stored value keeps it from going down, and a single guarded write is simpler than tracking the best level anywhere else. The booster fix is in the motor code, which still needs a look. The likely cause is that the first boost's timer ends the boost partway through the second one.

In the tests, LevelProgressRisesOnlyPastTheStoredCount gets a stored-value parameter and sets gameEnum.LevelsUnlocked before the race. The stored-0 cases keep their old expectations. A new case with stored 8 at level 3 must stay at 8. I still need to confirm that this key is the same one Inlevelrank writes. The market-button check now calls RaceScene.Tap instead of a press plus one frame. The booster test drives a second trigger after the first boost ends. It then asserts boost is still on at 4.9 seconds and off 0.2 seconds later.